When something goes wrong while finishing a web-view payment, such as a parse or recording failure, the payment page just closes and the user gets no explanation. The user should see a generic "something went wrong" message before being returned, so the outcome isn't silently ambiguous.

In WebViewPaymentViewModel, the catch block around the payment completion handling logs the exception with Logger.Error and then calls GoBack. The comment says any failure, including parsing or recording, is handled there. So from the user's side, a failed payment completion looks exactly like a normal close: the page disappears and nothing tells them it did not work. That gap is the problem.

The smallest fix is to show a toast in that same catch block, between the logging and GoBack, using the existing AppStrings.SomethingWrong resource. A generic message fits because the block catches every exception type, and I don't want raw exception text reaching users. A dialog would block navigation, while a toast shows and the page still closes as before. I need the Resources namespace import and a small update to the comment. A test should check that a thrown exception leads to the error being logged, the toast shown with SomethingWrong, and GoBack still being called.